The COW2 trip-circuit continuity track in the CZAZNT track list is tied to the wrong connector. Its identifier names X2Z, but its connector is set to X1Z. So the UI and any wiring or diagnostics that group tracks by connector place COW2 on X1Z. It should be reported on X2Z, where it physically lives.

In the list of MWETrack definitions, each track has an identifier prefixed with its connector, such as "X1Z-COZ" and "X1Z-COW1", plus a separate ConnectorName property. For the COW2 entry the identifier is "X2Z-COW2", but ConnectorName is "X1Z". That looks like a copy-paste slip from the COW1 line above it. Anything that filters or labels by ConnectorName therefore lumps COW2 in with the X1Z inputs. The header, the non-configurable flag and the index 3 all look correct, so only the connector value is wrong.

I could change the identifier instead, but the "X2Z" prefix reads as the deliberate value. A second trip circuit on its own connector is plausible, so I set ConnectorName to "X2Z" to match. Other tracks in this model or related models that use X2Z still need a look, to confirm they agree and that nothing assumed COW2 sat on X1Z. A test should check that for every track in this list, ConnectorName equals the prefix of its identifier before the hyphen. That check would catch this class of mismatch across the whole list.